The teardown path in SpyHelperManagedPtr calls a native cleanup routine through an opaque, meaningless name, and Module1 is full of similar cryptic helper names. Readers cannot tell what these calls do. The helpers should carry descriptive names so that ownership and cleanup code can be read and reviewed.

SpyHelperManagedPtr runs a native cleanup on its SRepObjectMapOwnerSpyHelper pointer in two places before freeing it with Module1.delete. The first is when a new pointer replaces the old one during attach. The second is in the Destroy path, which then nulls m_ptr so that a second Destroy or Dispose does nothing. Both places call Module1.gxe, and nothing in that name says it tears the helper down. The same routine also backs DisposeSpyHelper, whose summary names it as well. I'm renaming the routine to DestroySpyHelper and updating every call site and doc comment that mentions it. I'm doing the same for the other opaque helpers across Module1, such as the string-map, grow-array, list-object and map-entry copy and destroy routines.

This is a rename only. The order of native cleanup before delete stays the same, and so does the null check and the clearing of m_ptr. I still need to search the project for any remaining references to the old names, including comments. No behavior should change, so existing tests that cover attaching over an existing pointer and double Destroy/Dispose should still pass unchanged.